The dashboard still calls the old phone-validation helper on StringTools when a dragged contact or a dropped string is checked before it becomes a dial item. The check needs to use the phone parser's validation, as the rest of the shutters now do, so that phone acceptance stays consistent.

In the drag-drop handling, the code takes the first IPhone from the dragged numbers. It accepts that number only when its Number is non-empty and passes either StringTools.IsValidPhone or StringTools.IsValidSIPAddress; the other numbers go to the chooser unchanged. For dropped text, a similar test on firstS decides whether a "DialNumber" DashboardItem is built. Phone validation now belongs to PhoneParser, and the contact shutter and the dashboard editor are moving to PhoneParser.IsValidPhone, so this file should match.

I'll swap only the phone check and keep StringTools.IsValidSIPAddress as the fallback. The empty-number guard on the dragged path stays as well. I am not wrapping the old helper, because that would keep two validation paths alive. PhoneParser probably needs its namespace imported here, which I still need to look at. A test should drop a valid phone, a SIP address, an empty number and junk text, and check that only the first two produce a dial item.